The .NET wrapper for the lofted surface gives back curve and derivative-vector objects that claim to own native memory the surface itself still holds. This applies to getting a section curve by index, getting it for editing, and getting the first derivative vector. When those wrapper objects are finalized or disposed, they can free memory the surface still uses. The returned objects should be plain views tied to the surface's lifetime, not owners of it.

Right now GetCurve, SetCurve and GetDerive1 on the lofted surface wrapper all pass true as the owner argument to CreateByNative, and each also passes `this` as the link. So the returned MbCurve3D or MbVector3D believes it must release the native pointer, even though the pointer points at a curve or vector held inside the surface. The comment on GetDerive1 even justifies this as "the same as the other pointer-returning calls", which is probably how the mistake spread. SetCurve hands out the curve for in-place editing, so freeing it there is just as wrong. The linked-parent argument already keeps the surface alive while the child wrapper exists. What the children must not do is take ownership.

The fix is to pass false for owner in all three places and keep `this` as the link. I'm choosing this over adding reference counting or copying the curve. SetCurve has to return the live object so edits land on the surface, and a copy would break that. I'll also reword the comments so they stop describing the wrapper as owning. The index range check in GetCurve still lives only on the native side, and I'll leave that as it is. Other pointer-returning members in this class, and similar classes, probably need the same review. A test should take a curve and a derivative from a surface, drop and collect the wrappers, then use the surface again and check it still works. It should also check that an edit made through SetCurve shows up when GetCurve is called afterwards.